The device I/O code holds the return value of WriteData and BlockingReadData in a local named SUCCESS. The name is misleading. The value is a status code: 0 means a good read, 304 and 404 mean other outcomes, and the loops retry or count on them. It also reads like a constant. That makes the retry and wait loops harder to follow and invites mistakes, for example treating any nonzero value as failure. I want the variable to have an accurate, ordinary local name everywhere it appears in this file, with no change in behavior.

In several methods the code talks to the selected device, devices[selecteddevice], and keeps the integer result of each call in a local called SUCCESS. One method reads the serial number by waiting for a 0x9f reply. Another sends an opcode and waits for the matching reply. There are three configuration paths: the one sending 0xa2, the one sending 0xa6 then 0xb7, and the xblox GPIO one sending 0x93 then 0x94. The write paths loop while the value equals 404. The read paths keep calling BlockingReadData with a 100 timeout while the value is 0 and readbuffer[2] does not match the expected byte, or while the value is 304. A 304 adds 99 to the counter on top of the normal increment, and the loop breaks once count exceeds 1000.

The problem is only the name. The value is clearly not a success flag. It takes at least three meaningful values in these loops, and 404 and 304 are the ones that keep the loops going. An all-caps name also looks like a constant, which it isn't, since it's reassigned inside every loop. Someone reading "while(SUCCESS==404)" has to stop and work out that it means "keep retrying while the call reports 404". I'll rename it to status in every method that declares it. Each declaration is local to its own method or branch, so the renames don't interact with each other.

I considered going further by introducing named constants for 304 and 404, or wrapping the retry loops in a helper. The existing comments already explain 304 and 404 in place. Adding constants or helpers would change structure and enlarge the review for what should be a purely cosmetic fix. I'm keeping it to the rename so every comparison, counter adjustment, break condition and initial value of 404 stays exactly as it is. The comments mention "Result 304" and WriteData being retried on 404, and neither refers to the variable by name, so they need no edits.

The risk worth checking is shadowing and scope. In the configuration method the name is declared with int in three separate branches, the first two of which return. Reusing status in each branch is fine, as long as no enclosing scope in that method already declares a status. C# would reject that at compile time, so a build confirms it. I also need to make sure I catch every use. Each read loop both tests and reassigns the variable inside the body, and each write sequence re-initializes it to 404 before the second loop. Missing one occurrence would be a compile error rather than a silent bug, so the compiler covers that as well.

Nothing outside this file should depend on the name, because these are locals. Other files that talk to the device probably have their own copies of the same pattern. Whether to rename those is a separate decision I'd look at afterwards. No signatures change here.

There's little for a test to pin down beyond unchanged behavior. A device stub that returns 404 a few times before 0 should show WriteData called the same number of times as before. A read stub returning a run of 304s should still end the wait after the same number of calls. A matching reply at readbuffer[2] should still end the loop immediately. If those pass, along with a clean compile, the rename is correct.